Two methods that pick a building's facing from the surrounding road are hard to read. Their locals have opaque, numbered names. In the small-building case, four neighbour tiles are called tile2 to tile5. In the ring-path case, side lengths, offsets and counters are num to num6, and the path is just "list". The comments already refer to these meaningless names, so anyone debugging a wrong rotation has to decode the arithmetic first. Rename the locals and update the comments so the code says what each value means. Behaviour, including the random choice of starting side, must stay exactly the same.

GetSmallVisualizationRotation takes the four tiles next to `tile` from `Tile.dir4` and checks pairs of consecutive sides for road. North, east, south and west are tested in that order, and the first pair that matches sets the rotation. If no pair matches, it falls back to a loop that takes the first neighbour with road and uses `Tile.directions[i]`. The larger-building method asks `GetPathAroundBuilding` for a ring path without corners. It picks a random side from 0 to 3 and computes that side's start offset by adding up side lengths. It then walks the four sides, considering only those whose length equals `building.topology.width`. The first side whose tiles are all road becomes the rotation. If none qualifies, it returns the pooled list and throws `InvalidOperationException`.

The logic is fine; the names are the problem. `tile2`..`tile5` look like tile IDs with no relation to each other. `num` and `num2` are the two side lengths in path order. `num3` is the current side's start in the ring, and `num4` is the side index. `num5` is the current side's length, and `num6` counts down the road tiles still to confirm. Even the comments say things like "num3 becomes that side's start offset", which only restates the confusion. I'll use `neighbour0`..`neighbour3`, `neighbour` in the fallback loop, and `firstSideLength`/`secondSideLength`. The rest become `ringPath`, `sideStart`, `side`, `sideLength`, `roadTilesLeft` and `sideTile`. I'll keep the index in the neighbour names because the north/east/south/west pairing depends on which `dir4` entry is which. A name like `northTile` would claim a direction mapping I haven't checked.

I could go further and fold the four neighbour variables into a loop, or pull the side-start calculation into a helper. I'm choosing not to. A pure rename is easy to review as behaviour-neutral, and restructuring would mix a readability change with possible logic changes. It also risks changing the order in which `road.At` is evaluated, or when `UnityEngine.Random.Range` is called. The odd `(byte)direction == 0` comparison is unclear to me, but I'm leaving it exactly as it is for the same reason.

The things that must not shift are the following:
- The random side is drawn once, before the loop.
- The offset still wraps with `% ringPath.Count`.
- The side index still advances modulo 4.
- The pooled list is returned on both the early-return path and the throw path.
- `rotation` still gets the side index on success.

Renaming `list` means every `ListPool<int>.Return` call must use the new name, or it won't compile. Renaming `num4` touches its use in `rotation = side`. The comments that mention `num`, `num2` and `num3` must be rewritten to use the new names, or they'll point at variables that no longer exist.

Nothing outside these two methods should need changes, since only locals are renamed and the signatures stay as they are. Still, I'll grep for anything that echoes the old names in comments elsewhere, to be sure. A test should pin the observable results, not the names. For the small visualisation, fix road layouts around a tile (each corner pair, plus a single road neighbour) and check the rotation and corner outputs. For the larger case, seed Unity's random generator and check that a building with one fully road-lined side of the matching length gets that side's index. Also check that a building with no such side still throws `InvalidOperationException`. Running these before and after should give the same values.